The saved-waveform viewer, frmCameraViewGraph, shows nothing yet. After btnOpen on the camera setup form loads a saved table and calls DrawGraph, the window should show the saved DF, CT and FD curves of all four cameras. They should sit on exactly the same grid the live setup form draws: the same frame, x-axis numbers, grid lines and green min/max level lines. They should use the same camera colours. That way a saved capture can be read and compared against the live screen without any guessing about scale or position.

Right now the setup form's constructor draws the empty graph straight into GridMap, inline. It clears to white and draws a frame from 0,0 to 1429,255. It writes the x-axis labels 100 through 1400, each 10 pixels left of its mark at y 240. It draws vertical grid lines every 50 from x 49 to 1399 and horizontal lines at y 205 down to 5 in steps of 50. Last come the two GridPen_Min lines at y 225 and y 40. All of this is local to the constructor, so no other form can reproduce the grid.

The viewer needs that identical background. I could copy the drawing code into the viewer, but then the two grids would drift apart the first time someone adjusts a line or a label. Another option is for the viewer to borrow the setup form's GridMap bitmap. That would force an instance of the setup form to exist, and the bitmap would have to stay alive. The cleaner route is to move the drawing into an internal static method on the setup form that takes a Graphics and the two pens. The constructor calls it on GridMap, and the viewer calls it on its own bitmap. The method needs no instance state: it gets its pens as parameters and uses Brushes.Black and a freshly created font.

In the constructor I have to create GridPen_Min and GridPen_Max before the call, because the method draws with GridPen_Min. I also keep the existing g.Dispose after it. GridPen_Max stays created but is not passed in; the max line was already drawn with GridPen_Min. The font is still created per call and never disposed, just as it is now. Since the viewer redraws only when a file is opened, that cost is small.

On the viewer side, DrawGraph builds a 1430 by 256 bitmap and calls the grid method with a LightGray grid pen and a Green level pen. It then plots each curve as 255 minus the value, using segments from i to i+1 for i up to 1428. That means every array must hold at least 1430 entries. A curve whose values are all zero is skipped, because it means the file had no data for it. Related cleanups go in at the same time. btnLBMax's pixel count changes from 1024 to 1430, which matches the other handlers and the graph width. RT's camera flag value is corrected to 2. The gain and exposure items are swapped in the save path. FormClosing now clears whichever frmMain field tracks the form, so frmCameraGraphMinMax no longer needs its own FormClosed handler.

A test should confirm that the setup form's GridMap looks pixel-for-pixel the same as it did before the refactor. It should also check that the viewer's grid lines up with it at the same coordinates, that all-zero curves are left out, and that a saved file round-trips into the correct colours and labels.